The serial-reading code in two places carries the same guard around reading the port. Its only stated purpose is a Mono quirk that no longer matters to us. Reads should go straight to the port, so the duplicated workaround stops obscuring how incoming data is gathered.

Both the "+GETDEV: " handler and the line-splitting reader in the other file append to `received` through a private `ReadAvailable`. That helper calls `sp.ReadExisting()` only when `sp.IsOpen` and `sp.BytesToRead > 0`, and otherwise returns an empty string. The code that clears stale input before sending a request uses it the same way. Its comment says Mono's `ReadExisting` waits when nothing is buffered. If Mono is no longer a runtime we target, the helper is just indirection, copied into two files. So I drop it and call `sp.ReadExisting()` directly, rather than moving it somewhere shared.

Every call site sits inside a try with a bare catch. A closed port probably throws from `ReadExisting`, and that gets swallowed instead of becoming an empty string. The effect should be the same, but I should confirm nothing relies on the loop carrying on after that point. If Mono ever came back, the stale-input drain could block, so I'll check that no build or run script still targets it. Tests should pin down two things. The drain with an empty buffer has to return promptly. A reply split across several reads still has to be assembled correctly. I'm also trimming the unused generic `Dialog<F>` test helper.